Several source files in the TextArea and FormViewer code carry `using` directives for namespaces they never reference. The clutter hides each file's real dependencies and adds needless coupling between projects. Unused imports should be dropped across the codebase without changing behaviour.

This file is in the ZenlaDex.TextArea.FormViewer.Controls namespace. It imports ZenlaDex.TextArea.FormViewer.Forms, ZenlaDex.Clinical.Data.SV, ZenlaDex.Ris.Data.SV and ZenlaDex.Clinical.Data.Report.An. As far as I can tell, nothing in the file uses a type from any of them. I'll drop those four and keep the ones that do real work, such as the TaskData alias, log4net, the Workflow.Task namespace and CooperControls. I'm doing a plain cleanup rather than reorganising or sorting the remaining directives, so the change stays easy to review. The same sweep covers many other files with similar dead imports.

The main risk is a type or extension method that resolves only through one of these namespaces. Such a case would not show up by scanning names by eye. Extension methods from the Report.An or SV namespaces, or names used only inside designer-generated code, still need a look. The compiler is the real test: a clean build of every affected project with no new errors or ambiguity warnings pins this down, since the change should have no runtime effect.